In the test method master page, the delete handler gathers the names of test methods that cannot be deleted because they are in use. It keeps them in a local variable called only `str`. Anyone reading the handler has to trace how that string is used before they understand the message logic. The variable should have a name that says what it holds. Behaviour and the messages users see must not change.

The delete handler loops over `gdvTestMethodList.Rows`. For each checked row whose method is in use, it appends the `lnkName` link text to `str`, separated by commas. After the loop, `str` being empty selects "Record Deleted Successfully. ". Otherwise the message is "Cannot Delete " followed by the names and " Because It is in used". Beside `StrMsg` and `StrConfMsg`, the name `str` says nothing. The existing comment about the success case also only makes sense once you know `str` means "in-use names". I'm renaming it to `strInUseNames`, which keeps the handler's `str` prefix convention and states the content.

This is a pure rename inside one method. Every read and write has to change together: the declaration, the first-name assignment, the comma-append branch, the empty check, and the concatenation into `StrMsg`. The escaping for the alert and the message texts stay exactly as they are. No other file uses this local. A quick check is enough: delete one unused and one in-use method, and confirm both messages read the same as before.